Message-box calls across the client pass different message-type values to `showMessageBox`, such as `ST_UI_MSGBOX_ERROR`, `SHOW_WIN_MSG_BOX`, `SHOW_WINMSG` and `SHOW_MSG_TYPE_WINDOW`, even though every call just wants a plain pop-up. In this file that covers the WIFI and wireless configuration failure messages. All callers should use one consistent type so prompts behave alike and the type set stays manageable.

When fetching the device WIFI or wireless configuration fails, this file calls `showMessageBox` with `CuToInterface.SHOW_MSG_TYPE.ST_UI_MSGBOX_ERROR` and then returns false. Other files express the same intent with differently named members of the same enum. I want to collapse these onto a single `SHOW_MSG_TYPE.MSG_BOX` value and update every caller together, rather than keep mapping several aliases onto one behaviour. If any caller is missed, it will either fail to build or keep an inconsistent type.

One thing still needs a look: whether `ST_UI_MSGBOX_ERROR` currently gives error styling, such as an icon or caption, that a plain message box would lose. The handling of the type inside `showMessageBox` decides this. A test should check that the whole solution builds and that both configuration-failure paths still show the message box and return false.